When no Windows filter is available for a mail file (always the case off Windows), text extraction for .eml and .msg files fails as "not supported". Email text then can't be read or searched on machines without Outlook filters. These messages should yield their sender, recipients, subject, sent date and body text instead of a failure.

In NativeText, when Windows filters are turned off or none is registered for the extension, the code falls straight to Fail with NativeTextStatus.NotSupported and a "There's no reader for …" message. The project probably already has an email reader in Studio.Formats.Natives, EmailReader, which offers ReadMsg, ReadEml and HtmlToText. So I can route .eml and .msg through it inside that same branch, just before the failure. That keeps the filter path as the first choice wherever a filter exists, and changes no other format. I'll compare the extension case-insensitively, since names like ".MSG" occur.

The output is a small header block with From, To, Cc, Subject and Sent, the date in the "u" format, then a blank line and the body. I'll prefer the plain-text body and fall back to converting the HTML body only when the text body is empty. I'll pass the result through Done with the same password and kind arguments used elsewhere. Tests should cover a .msg and an .eml with a plain body, an HTML-only message, and an uppercase extension. I still need to check how EmailReader deals with a corrupt file, because an exception thrown there may not become a clean failure status.